Computing the mesh bounding box does more work than it needs to. While faces are being triangulated, the min/max update runs once per fan triangle, and each time it allocates a small array, so the first node of a many-sided face gets visited again and again. On large meshes with polygonal faces this adds avoidable allocation and repeated work. The bounds should come out exactly as they do now, but be computed more cheaply.

Right now, for every face with more than two nodes, the code fans the face from node i1 = 0. For each i3 starting at 2 it builds a Poly3 and, before anything else, allocates a three-element int array of the triangle's node indices and folds those coords into pointMin and pointMax. The bounds update sits ahead of the 1e-5 edge-length check, so degenerate triangles still count toward the bounds. The fan touches every node of the face, so the result is simply the min/max over all of the face's nodes. The only costs are an array allocation per triangle and the shared nodes being checked many times over.

My plan is to move the min/max accumulation out of the triangle loop. It becomes a single pass over face.indexList, run once per face just inside the `Length > 2` guard and before the fan starts. This gives the same box. Faces with two or fewer nodes are still left out, as they are today, and collapsed nodes are still included whether or not their triangles survive the length filter. I'd rather keep it at this spot than make a separate pass over mesh.coords, because that pass would also pick up nodes that no qualifying face uses, and the bounds would change. A test should check that a mesh mixing triangles, quads and larger polygons, including one with collapsed nodes, gives pointMin and pointMax equal to the per-axis extremes over nodes of faces with more than two indices. It should also check that nodes used only by faces with two or fewer indices do not widen the box.